In the store's rewarded-video dialogue, tapping "watch video for cash" while no video is ready does nothing visible. The dialogue stays open and no cash is given, so the player gets no feedback. It should show "Loading", then "Video Not Found!", then clear, with the dialogue still open.

Today `Store_Manager.grant_reward` only does anything when a video is ready. In that case it shows the video, grants the cash, and closes `rewarded_dialogue`. When no video is ready it simply falls through. The `loadingVideo_text` coroutine already animates "Loading" with dots, switches to "Video Not Found!" at step 37 and clears at step 50, but nothing starts it. The fix is to start that coroutine in an else branch of `grant_reward`. Game_Manager's revive and reposition video buttons get the same else branch. I am not adding a separate timer or message path. In the test scene, `loading_text_1` needs to sit under `rewarded_dialogue` so it shows while the dialogue is up.

The store test should pin down the whole sequence with `video_ready` false. Right after the click, `loading_text_1` reads "Loading". After about 0.7 seconds it reads "Video Not Found!". About 0.3 seconds after that it is empty. Throughout, the dialogue stays shown and cash stays at 0. Once a video becomes ready, clicking again should still close the dialogue and award 1000.